The browser handler throws when a navigated URL has no query string, because it cuts the URL at a "?" that isn't there. Separately, a request that hits a certificate error is left waiting instead of failing. Both should be handled cleanly: no exception, and no stuck request.

In the navigation check, the code compares the part of the URL before the query against the direct OAuth redirect address. It gets that part with url.Substring(0, url.IndexOf("?")). For a non-empty URL without "?", IndexOf returns -1 and Substring throws. Taking the first element of url.Split('?') gives the whole URL when there is no "?", and the prefix otherwise. The comparison then works unchanged. An IndexOf >= 0 guard would also work, but Split is shorter here. Empty or null URLs are already skipped by the IsNullOrEmpty check.

OnCertificateError currently returns true. As I understand the CEF contract, that defers the decision to the callback, and the callback is never invoked, so the request just hangs. Returning false cancels it at once. Calling the callback explicitly would add nothing. I'll add a short comment so the value isn't flipped back.

Tests should pin down three things. The redirect URL matches with or without a query. An unrelated URL with no "?" passes through without an exception. OnCertificateError returns false.